When the link is closed, pressing Discover Radio should open the connection and then go on to find the radio. Today it opens the link but leaves it idle in data mode. The serial number and firmware version never appear unless the user connects first.

At present, when MyCommPipe reports Connected(), ComState goes to SEND_PLUSPLUSPLUS only if CurrentOperation is FIRMWAREUPDATE. Every other connection drops to COMOPEN_BUT_OFFLINE. So a discovery that opened the link itself never reaches command mode and stalls. I'll treat a pending FindingRadio operation the same way as a firmware update and send the escape sequence right away. I prefer that to re-issuing the discover request after connecting, because the operation is already recorded and the connect handler is where that choice is made. I'll add the cast to int that the comparison needs, and update the comment to match.

The DiscoverShowsSerialAndVersion test should stop calling Connect first. It should only set the TCP host and port, then run Discover, and still expect serial "100123" and version "D45". Setting SelectedItem to "TCP Client" when it is already selected probably fires no change event. So the helpers clear SelectedIndex to -1 first, which makes the selection handler run every time.